In the replay results grid, a right-click on the column header throws an error. Opening a result's properties after the grid has been sorted by a column can also show the wrong driver's result. Right-clicking a header should do nothing, and properties should always match the row clicked.

OnResultsCellMouseClick checks only that the button is the right one, then selects resultsDataGridView.Rows[e.RowIndex]. A header click reports RowIndex -1, so that lookup throws. I'll return early when the row index is -1 as well. The properties handler takes SelectedRows[0].Index and uses it to index replay.Results. Once the user sorts the grid, a row's display index no longer matches its place in Results. So the dialog opens for whichever result happens to sit at that index.

I could keep a separate mapping or read the bound data item. But the first column already holds the result's 1-based position, so subtracting one gives the right index whatever the sort order. This relies on column 0 always holding that position as an int, which I should confirm where the grid is filled. The points grid has the same sorting flaw and gets the same fix. A test should sort the grid, open properties on a row, and check it shows that row's result. It should also check that a header right-click does nothing.